The item-collect popup lists where a module or chip is collected, but it ignores the go-to entries that the master data defines for the product. A player who opens it for a material gets no hint such as "stage 3 drops it" and cannot jump straight there. The popup should show those go-to rows only when the product has any. Each row should carry its comment and a button that takes the player to that stage or store. The button should work only when the destination can actually be reached. This keeps the popup in line with the master data.

Today the item-collect popup gets two source lists: an AIChipModuleModel behind one populator and an AIModel behind another. Each list builds "ItemCollect/Source" rows with a GoButton. Nothing in the popup knows about the product's master-data go-tos, so the popup controller's `_productModel` field is never set. The go-to views and controllers that already exist for products have no host wiring here. A test that lists the popup's buttons sees only GoButton and CloseButton.

I want a "GoTos" child carrying a ProductModel, assigned to `_productModel`. A ProductStageListController on it fills rows from a new "ItemCollect/GoTo" resource. A ProductHasProductGoTosController enables a "GoToPanel" child, so the section stays hidden when the product has no go-tos. The rows come through the same loader helper that the other lists use, not through a hand-rolled loop. That way the controller owns row creation and clearing, as it does elsewhere.

Each row needs two things. One is a ProductGoToModel, which owns the comment and knows whether the destination is reachable. The other is something that actually navigates. I reuse ItemCollectController as the navigator, the same controller the source rows use, instead of writing a new one. I give it the same StageModel and StoreModel instances the go-to model fills, fetched with GetComponent so both sides share them. The source also needs a gacha model, so it gets a ServerGachaModel. I set the go-to's own `_gachaModel` to null because go-tos here point at stages or stores. I still need to check that ProductGoToModel tolerates a null gacha model. A ProductGoToDestCommentView shows the comment. ProductGoToCanBeGottenToController toggles the GoToButton's interactable state, so an unreachable destination shows up greyed out rather than missing.

Separately, the core-module detail popup builds its held count inline. It adds a GamerObjectCountModel, puts a GamerModel next to the module, wires the count controller's `_countModel`, and adds a "HELD {0}" text view. The product detail popup elsewhere now needs the same count for items, robots, robot modules, core modules, sub-modules and pilot modules, all feeding one shared display. So I split this into two small helpers. One creates the count and its "Held" text under a parent. The other, generic over the controller type, adds a GamerModel beside a given model and points the controller's `_countModel` at a given count. Several controllers can then write into one count. The core-module popup keeps its behaviour but shrinks to a single line built from both helpers.

For edge cases, a product with no go-tos must leave GoToPanel disabled, not empty but visible. Every go-to row that gets built still has its button, even when it cannot be pressed. The GamerModel in the helper lands on the model's own game object, not on the popup's. That matches the old core-module wiring, where the module lived on the popup object, but I should confirm it suits the child objects in the product popup.

The test should open the material's collect popup and then list its buttons. The list should read GoButton, GoToButton, CloseButton in that order. A "show" should then print the go-to comment, for example "STAGE 3 DROPS IT" for the material it uses. The existing core-module popup test should still print its HELD count unchanged.